The Brep intersection check crashes when the input list contains null entries, which happens easily when upstream components produce empty or invalid geometry. Null items should be tolerated, reported as having no intersections, and should not stop the remaining Breps from being checked against each other, with results staying aligned to the input positions.

Right now the code converts the Breps to an array and caches a bounding box for each with `b.GetBoundingBox(true)`. A null entry throws at that point, before any pair is tested. If I only fixed that, a null would still reach `QuickBoundingBoxIntersection` and then `Intersection.BrepBrep`, which probably fails on a null argument as well. I could strip nulls out first, but `hasIntersections` is indexed by position in `brepArray`. Removing items would shift the indices, so the flags would no longer line up with the caller's list.

Instead I keep the array intact. A null gets `BoundingBox.Empty` in the cache. When the outer item `brepI` is null I leave that index early; the loop body is probably a lambda such as a parallel-for, which is why a `return` there skips only one index, but that still needs a look. In the inner loop I skip any null `brepArray[j]` before the box test, so its flag stays false. Tests should cover a null placed between overlapping Breps, where the null reports no intersection and the real pairs are still found. They should also cover an all-null list and a list with a single null.